The TAPI wrapper carries leftover debugging clutter. An unused local reads Mute during initialisation. SetAppPriority computes a file name from the calling assembly twice and then throws both results away in favour of a fixed "TestDialer.exe". The RadioPresent and RadioOn getters park their result in a temporary before returning it. The code should be clearer to read, with no change in behaviour.

In the initialisation path, `bool m = Mute;` reads the property and discards the value. Its only possible effect is whatever the Mute getter does when called, so I need to check that getter before dropping the read. If it only queries the device, removing the line changes nothing.

SetAppPriority first builds a name with Path.GetFileName from CodeBase, then overwrites it with the raw CodeBase, then with "TestDialer.exe". Only the literal reaches lineGetAppPriority. Keeping that literal preserves current behaviour exactly. Deriving the name from the assembly is what the dead lines hint at, but that would change what TAPI receives, and it belongs in a separate, deliberate change.

The radio getters can simply return `res == 0 && radio == ...` directly; the conditions stay identical. The same tidy-up is happening elsewhere, such as IntPtr.Zero replacing casts and the phone's volume event field getting a meaningful name, so this file just follows suit. There is no new logic to test. A check should confirm that RadioPresent and RadioOn still report false on a nonzero result, and that lineGetAppPriority is still called with "TestDialer.exe".